Changing an order to a later date asks whether to move the delivery and, on Yes, moves it on the order lines, but not on their size/colour rows. Those rows keep the old date, and a line edited afterwards takes its date back from them. All of them should move together.

When the order date changes, viewOrdine calls SettaComboConsegna. It then loops over OrdineDBindingSource and sets each line's dataConsegna to GetDataConsegna(), the date rebuilt from the combos. Each line's OrdineD_TagliaColore child rows are never touched, so the database ends up with lines and size/colour rows that disagree. Because an edited line takes its date again from those rows, the old date comes back. I could re-derive a line's date from the header whenever it is edited. But the message tells the user the delivery moves, so the simplest honest fix is to update the child rows in the same loop. Inside it I walk GetOrdineD_TagliaColoreRows and set each row's DataConsegna to GetDataConsegna().

For the test, I extend the existing reopen test. It sets DataDateTimePicker to a later date, answers Yes in the frmMsgBox, saves, and checks that both size/colour rows of the order carry the new delivery date. That needs AlDialogo. It is private in another test class, so I move it into the shared Db module. I also let it drive each new dialog of the type it sees, since this step may raise more than one, and it now requires at least one.